Holding Ctrl during an interactive schematic command is supposed to drop the snap grid to one unit for fine placement, then put the document's original grid back on release. Right now pressing Ctrl does not give the fine grid, and releasing it does not restore the user's grid. The result is that precise positioning is unavailable and the grid can be left in the wrong state. Fix the behaviour and cover it with a test.

In the CmdBase key handler, the ControlKey case sets CtrlDown and then has its branches swapped. Key-down calls EndOverrideSnapGrid and key-up calls BeginOverrideSnapGrid. On top of that, BeginOverrideSnapGrid only acts when isGridOverriden is already true, so the override can probably never begin in the first place. Both faults have to be fixed together. I'll make down begin the override and up end it, and change the guard to !isGridOverriden. Then a first press saves GetState_SnapGridSize into gridSizeSaved and sets the grid to 1. The guard also makes auto-repeat key-down events harmless, because a second press while the grid is already overridden does nothing. I'm not touching the Shift branch or CanOverrideSnapGrid. EndOverrideSnapGrid still needs a look to confirm it restores gridSizeSaved and clears the flag.

The test builds host stubs: an ISchDocument that reports 100000 and records every SetState_SnapGridSize call, an IServerDocument that returns it from GetIData, and a view whose owner document is that server document. It presses ControlKey twice and then releases once. It asserts that while the key is held the only grid write was 1, and that afterwards the full sequence is 1 followed by 100000. This pins down the direction of the fix, the repeat guard, and the restore.